When a new spin starts or free-game win lines begin, the previous win-line display keeps running in the background. The old and new animations then overlap and fight over the same line objects. Starting a new display should cleanly end the earlier one.

Right now startShowLine calls StopCoroutine("showAllWinLine") and then starts showG3WinLine through StartCoroutine with an IEnumerator. Stopping by string only affects coroutines that were started by that string name. So this call never stops a showG3WinLine that is already running, and the existing comment says exactly that. showFreeGameWinLine has the same no-op stop. The result is that repeated calls stack up loops that keep toggling lines after disableAllLine has reset them.

I'll keep the Coroutine handle that StartCoroutine returns in a field, winLineRoutine. Before each new start I stop it if it isn't null, and store the new handle. I could switch to the string-based StartCoroutine instead, which can pass isAuto as its one object argument, but that ties stopping to the method name. A handle is precise and can't be broken by a later rename. showFreeGameWinLine should stop the normal-game routine through the same handle. It still starts showFreeGameAllWinLine without tracking it, so that routine is probably not stopped by later calls and needs a look. A test should call startShowLine twice and confirm that only one line-display loop stays active.